The supplier filter's search (evranoBuscaSimples_Fornecedor) still uses the old `Configuracao_Desktop` best-fit value. The CALTARIX library now names its `eTipo_BestFit` options differently. The filter needs to use one of the current options so it builds again and its result grid fits columns in a defined way.

The supplier filter's designer code sets CALTARIX_Tipo_BestFit to eTipo_BestFit.Configuracao_Desktop. Other filters in this namespace are moving to the library's current naming. The bank and employee searches go from BestFit to BestFit_Todos_Campos, and the carrier search goes from Primeiras_Ocorrencias to BestFit_Primeiro_Campo. Configuracao_Desktop has no direct counterpart among those names. What it meant, probably some desktop-stored column layout, is unclear to me. Of the new values I know of, BestFit_Nenhum_Ajuste (no adjustment) is the closest to "leave the widths as configured elsewhere," so I use that rather than forcing an automatic fit.

This edit lives in generated designer code. I change only that one assignment, and the other search properties on that line's neighbours stay as they are. Other callers of the renamed enum values, like the eOrigem_Solicitacao and icon-index renames, change alongside this. A check should confirm the project compiles and that the supplier lookup grid opens without resizing columns.